The database health capture cannot run as it stands. It calls a generic row query and a cast-row reader that do not appear to be defined where it uses them. A targeted capture, for one person or one media item, should read only the rows that concern that target. A full capture should keep reading every row. A long read should stop promptly when cancelled. Cast entries should carry the name, character and portrait from the payload when those exist. Separately, the repository needs a way to tell whether the SQLite schema changed between two points.

The capture method already does most of the work. It runs `quick_check` or `integrity_check`, or reports "ok" without checking when the capture is targeted. It then builds a series of collections by calling `Query(connection, sql, reader, filter)`. Each call passes a base statement that ends in a semicolon and a filter fragment. Some fragments start with "WHERE" and some with "AND m.", depending on whether the base SQL already has a WHERE clause. The cast collection also relies on a `ReadHealthCast` function that consults `castDetails`, a dictionary keyed by the upper-cased path and the person id. Neither function appears to be defined in scope, so the method probably does not build.

I will write `Query<T>` as a local function and not as a private static helper. It has to see `transaction`, `targeted`, `personId`, `mediaId` and `cancellationToken`, and passing all of those into every call would clutter each call site. The function strips trailing whitespace and the closing semicolon, appends the filter on a new line, and adds the semicolon back. It does this only when the capture is targeted and a filter was given. It binds `$person` (defaulting to 0) and `$media` (defaulting to empty) only if the final text mentions them, so a full capture never binds parameters it does not use. It checks the token on every row. `ReadHealthCast` is also local because it closes over `castDetails`. Its fallback is a bare `HealthCast` built from the path and the person id.

Edge cases come next. Only a trailing semicolon is trimmed, so a base statement containing inner semicolons would break the filter. The existing statements seem to be single statements, but that still needs a look. Because `castDetails` keys on `ToUpperInvariant`, a cast row whose path differs from the payload only in case still matches. For a media-targeted capture the cast filter is "WHERE 0", so that query returns nothing by design. `SchemaVersion` reads `PRAGMA schema_version`. Whatever in the file wants to detect a schema change between steps can compare two readings of it. That call site still needs a look, as do the new `Text` and `Null` reader helpers in `MediaRepository`.

Tests should pin down several things. A targeted capture for a person returns only that person's rows and no media-filtered rows. A full capture returns everything. A statement with trailing whitespace after its semicolon still gets a valid filter. A cast payload with a differently cased path still supplies its details. Cancelling during a read throws. The schema version reading should change after a table is created.